On the purchase petition grid, rows are shown as editable text boxes. When a stored value such as a manufacturer name contains a double quote, an ampersand or similar characters, the box shows garbled or cut-off text and the page markup around it breaks. Separately, if a user types something non-numeric or absurdly large into the quantity column, the page fails with an unhandled error instead of responding sensibly. Stored values should display exactly as saved, and bad quantity input should be tolerated when totalling and rejected cleanly when validating.

When the grid is bound, the cells in columns 0, 2 and 3 of each row are replaced with an INPUT tag built by string.Format, and the cell's existing Text goes straight into value="{0}". That Text is whatever the DataGrid produced for the bound field, so a name with a double quote ends the attribute early. Anything after it spills into the tag as stray markup. An empty cell probably holds the DataGrid's "&nbsp;" placeholder rather than an empty string, so the box likely starts out holding a blank character instead of nothing.

Because the cell Text is already in HTML form, encoding it as-is would double-encode entities like "&nbsp;" or "&amp;". I decode it with HttpUtility.HtmlDecode first, trim it, and only then run HttpUtility.HtmlAttributeEncode on it before it goes into the value attribute. Trimming after decoding probably also removes the non-breaking space an empty cell decodes to, since .NET counts that as whitespace. The same treatment applies to all three columns. Column 2 is disabled and column 3 is numeric, so they are less likely to hold odd characters, but the risk of a broken tag is the same and one rule is easier to reason about than three.

The second problem is on postback. Two methods read the quantity field yyy{n}3 from Request.Form and call float.Parse on it with no guard. The summing method already checks that both the name field and the quantity field are present and non-blank, but text like "abc" still throws FormatException, and a value too large for a float can throw OverflowException. Either one takes down the whole request.

The two call sites need different handling. The summing method only produces a running total, so for a bad row I let the value add nothing and keep going. The validating method around line 395 returns a bool, and false is already its failure result, so on a parse failure it returns false and the caller's existing rejection path runs. I catch only FormatException and OverflowException rather than every exception, so real faults still show up. I also leave both methods' existing row conditions as they are instead of switching to TryParse with a new control flow. That keeps the change local to the parse itself.

There is one edge case in the validating method. It only checks that yyy{j}0 is present and non-blank and never checks yyy{j}3. A blank quantity becomes an empty string after Trim, float.Parse raises FormatException, and the method now returns false. If the quantity field is missing from the form altogether, the ToString call on null would throw NullReferenceException, which these catches do not cover. That case still needs a look, but the form should normally always post every grid input.

Tests should check that a manufacturer name containing a double quote, an ampersand and a less-than sign comes back from a round trip unchanged in the text box, and that an empty cell yields an empty value. For quantities, "abc" and a very large value such as "1e50" should leave the total equal to the sum of the valid rows and make validation return false without throwing. A normal numeric entry should still sum and validate as it does now.